In the machine simulation side panel, the steps grid shows only the Status column. The step name and displacement values are bound but never appear, so users cannot tell which step a status belongs to or how far it moves. The grid should show Step, Displacement and Status, in that order.

In the designer initialization, m_ColStepName (caption "Step", field "Name") and m_ColDisplacement (numeric "F1" format) are both configured with caption, field name and width, but neither has Visible set. In DevExpress grid columns, a column that is never made visible stays hidden. Only m_ColStatus is marked Visible, with VisibleIndex 0, so it is the only column drawn. The fix is to make the other two columns visible and give all three explicit VisibleIndex values: 0 for the step name, 1 for displacement, 2 for status. Status has to move from 0 to 2 or it would sit ahead of the name.

I am keeping this in the designer-generated initialization rather than toggling visibility at runtime in the control's code. That keeps the layout in one place and makes it show up correctly in the form designer. Widths stay at 200, 100 and 100. I should still check whether any saved or restored grid layout elsewhere could override these indices. A check should confirm that all three columns appear in Step, Displacement, Status order, and that displacement values render with one decimal place.